The device management code carries leftover namespace imports that nothing uses any more, and a comment on the start time-code cast gives a wrong picture of what that cast needs and does. Clean these up so readers aren't misled.

This file imports the DeviceManagement.CaptureControl namespace. As far as I can tell, nothing in it still depends on that namespace, so the import is probably dead weight. Sibling files in the same area also have stale imports and should get the same trim. I will remove the import and then rebuild, so the compiler can confirm that no type resolved through it. That build is the only real check here, since behaviour should not change.

The comment above the cast of _startTimeCode to TimeCodeVisual says the field must hold a TimeCodeVisual object for the cast to work. That frames the cast as a plain downcast that fails otherwise. I read it instead as producing a copy that shows the time at the old frame rate. After Framerate is rounded and assigned, FillTimeCode probably sets the value again at the new rate. Before committing to the new wording, I still need to check how the conversion is defined. I am only rewording the comment, not changing the code.